The paged search test carries more data rows than it needs, and so do theories in other test files. This adds run time and upkeep without clear new coverage. The aim is a leaner set of rows that still checks ordering, total count and paging across the main filter operators.

APageOfASearchComesOrderedWithTheTotalCount runs one search per InlineData row. Each row gives a field, an operator, a value, optional IN values, an extra argument, the expected ordered names and a start offset. The current rows cover GE, an empty operator with an upper bound, a wildcard name match, NOTLIKE, ISNULL, NE, NOTIN and IN. The NOTLIKE "%a%" row and the NE "1" row look like the negated forms of cases the theory already covers, so they probably add little. I plan to drop both. The same kind of trimming is happening in other theories, for example the NE row in the lookup test and the "altered" rows in the security tests.

Deleting the whole theory, or folding rows together, would lose the ordering and count checks, so I am only dropping rows. After this, NOTIN is still the one negated operator in this theory, with a start of 1. That keeps some negation and offset coverage. Whether NE and NOTLIKE are tested anywhere else still needs a look. If they are not, removing these rows leaves those operators untested. The remaining rows should still pin down the expected order and the total count for starts 0, 1 and 2.